The D209 record under each D200 in the EFD Contribuições Bloco D currently lists every judicial or administrative referenced process in the store, not just those tied to that D200's documents. The same happens in the PisCofins Bloco D D209. Each D209 should carry only the processes of its own D200 group, so the file doesn't repeat unrelated processes.

Right now RegistroD209.Append takes every ProcessoReferenciado whose TipoProcessoId is JusticaFederal or Adiministrativo, groups them by NumeroProcesso and writes one line per process. It never looks at chaveRegistroSuperior, so every D200 gets the full list. The fix is to turn the superior key into the group's movements with ChaveSuperiorComoMovimentoContribs. Then I keep only the processes whose EntidadeId, ObjType and NumeroDocumento match a movement's Entidade, ObjType and DocEntry. I filter before grouping, so a process shared by several documents still comes out once. The PisCofins version needs the same filter on its own _movimentos field.

The test should build two documents on different days, each with its own process. After D200 it should expect D209 P5 under the first group and P6 under the second, and no process should leak into the other group. It should also run PisCofins D209 with only document 6 and expect just P6.